The test that old or answered requests cannot be cancelled can pass for the wrong reasons. It never checks that each request's detail page actually opened. It also does not make the answered request recent, so age alone could hide the delete button. The test should prove each rule separately.

Right now OldOrAnsweredRequestCantBeCancelled backdates only the first demande by 49 hours. It then taps "Attestation de présence" and "Relevé de notes" and asserts that "DeleteBtn" is absent from whatever screen comes back. An absence check is weak. If the tap fails, lands on the wrong page, or leaves the list on screen, the assertion still holds. The second demande's creation date comes from the fixture, so if it happens to be old, the "answered" case never tests anything beyond age.

I'll set both dates in the same Student setup lambda with a tuple assignment. The first stays 49 hours old and the second becomes one hour old, so the relevé case can only lose its button because it is (probably) already answered. Each tap result goes into a variable. Before the absence check, I'll assert something that belongs on that page: "Votre demande est en cours de traitement." for the attestation, which also pins that it is still pending and blocked only by age, and "2025-2026" for the relevé.